Exporting access data to a U disk breaks on any access machine whose table description has never been downloaded. The export should skip such a machine as having no tables and carry on with the others, not fail partway through.

In the DAL's row-to-model mapping, utabledesc and UDataTableDescription are filled only when the row holds a description. For a machine that has never had one downloaded, utabledesc stays null. The window's export (the comment cites AM.7:452) decodes utabledesc without checking for null, so it throws on that machine. It does not reach its own check, which would skip a machine that has no tables.

I could add a null guard in the export. But every other caller of this model can hit the same null. So I'd rather have the mapping give an empty byte array when there is no description. Decoding that yields an empty string, and the existing "no tables" branch handles it. I leave UDataTableDescription unset in that case. A test should seed a machine with no description alongside ones with fp10 and 9.0 descriptions, run the export, and check that the run finishes and the other machines still get their files.